The employee rewards-and-penalties list form depends on extension-style helpers for button permissions, row deletion and Excel export that belong to a controls library the project is moving away from. It should keep the same behaviour through the shared common helpers so it builds and works after the switch.

Today the form's Load handler calls this.ButtonRole() before BeginWork("EmpRandpList"). The delete handler parses EmpRandpID from the current row and calls MainList.DeleteRow("EmpRandp", "EmpRandpID", ID). Btn_Out calls MainList.ExportToExcel(this.Text, false). All three read as extension methods on the form or the grid, and they probably come in with the old GalteZo.Controls namespace. Other forms are dropping that namespace in favour of MyControls, and their BaseOp saving calls change from SaveRow to SaveData. If this form stays as it is, it stops compiling once the extensions are gone.

I'll call the BaseOp counterparts and pass the form or the grid as the first argument. Everything else stays the same: the table, key column, ID, title and the false flag. Keeping the calls this way leaves behaviour unchanged. I still need to check whether this file has a GalteZo.Controls using directive to remove. A test should confirm that button roles still apply on load, that delete removes the EmpRandp row with the selected ID, and that the export uses the form's text as its title.